The sync methods in the WelnoTec interface implementations use local variable names that say nothing about what they hold, or say the wrong thing. In the feature-key method, the result list is called `prodStatus`, the query result is `fTw`, and the loop items are `wlas`/`fwlas`, which are abbreviations that are hard to read. Other methods have similar names such as `numList`, `updates`, `tslQeuery` and `_document`. Please rename these locals so each name says what it holds. Readers should be able to follow the code without decoding it. Behaviour, logging and return values must stay exactly as they are.

The feature-key method opens a connection and queries `vwZenrilioSlWlasciwoscTwSync` for rows with StateId 1 or 2. For each row it builds a `FeatureKeyDtoAPI`. It sets SubiektId only when the value is present, always sets ZenrilioId from MultiStoreId, and sets Name only when `Nazwa` is non-empty. It then logs the count when there is at least one key and returns the list. On an exception it returns null. The logic is fine. The problem is naming: `prodStatus` looks like it was carried over from a product-status method, and `fTw`, `wlas` and `fwlas` are terse Polish abbreviations. I'll rename them to `featureKeys`, `rows`, `row` and `featureKey`.

This is a pure rename, so I'm deliberately not restructuring anything. I won't swap `Count()` for `Count` or change how nulls are handled, even though the code invites small cleanups. Mixing those in would make a reviewer check behaviour instead of just names. I'll keep `nazwa` and `subiektId` because they mirror the column names and already read clearly. The Polish log message stays unchanged so anything that greps the logs keeps working.

The same treatment goes into the sibling methods. `numList` becomes `productPricesToDelete`, `updates` becomes `vatStakesToDelete`, `tslQeuery` becomes `records`, and `_document` becomes `document`. In the document method I need to make sure `document` doesn't clash with any other local or parameter. With dynamic access the compiler won't catch a typo in a column name, but it will catch a missed rename of a local, so a clean build is the main check. A test would pin down the existing behaviour: StateId filtering, the default SubiektId and Name when the values are null or empty, and a null return on exception. I expect no difference in results before and after.